In Actor's damage handling, the local flag that is true when a hit comes from Dir.CENTER is named for a "weak" defence, but the comment above it says a centre hit is a stab. A stab skips the axis check, shields and the weak-point critical, and on death it is passed to RemoveAndStep. Next to the real weak-point test (dir == dirWeak), the name suggests the wrong meaning and invites mistakes in this branching. Rename the flag so it matches the comment and the behaviour, with no change to gameplay.

Right now the damage routine sets a boolean to dir == Dir.CENTER and names it isWeakDef. That one flag drives several decisions. It exempts the hit from the check that an actor off the centre can only be hit along its own axis. It bypasses the shield guard through the dirShield lookup on counterDirs[dir]. It suppresses the critical branch that fires when dir == dirWeak. It is also passed as the first argument to RemoveAndStep when a bomb goes off and when a divide-type enemy splits through ActionDivide. The comment just above the declaration already calls this a stab.

The trouble is the name. "WeakDef" reads like "hit on the weak defence", which is the opposite of what the flag does in the critical branch. There, !isWeakDef && dir == dirWeak means "not a centre hit, and on the weak side". Someone reading that condition could easily think it is self-contradictory, or "fix" it by flipping the negation. A name that matches the comment, isStab, makes each of those conditions read naturally: not a stab and off-centre, not a stab and shielded on that side, not a stab and on the weak point.

I considered leaving the name alone and adding more comments. But the flag is used in many places, and every use would still read misleadingly. A plain local rename keeps the scope small and the behaviour identical. RemoveAndStep's parameter name may carry the same misleading meaning. It still needs a look, but changing a method signature goes beyond what I want here, since this is a purely local variable. I also won't restructure the conditions, even though some parentheses are redundant. Keeping every expression character-for-character apart from the identifier makes the change easy to verify.

What has to change is every reference inside this method: the declaration, the position check, the shield branch, the weak-point branch, the bomb removal, and the three RemoveAndStep calls in the DIVIDE_SHIELD cases. I must not miss one, or the build breaks. Since the variable is method-local, nothing outside the method depends on it. The early return for State.DEAD, the potion and treasure exemptions, and the damage multiplier all stay untouched.

There is no logic change, so a test would only confirm existing behaviour stays the same. A Dir.CENTER hit on an off-centre actor still applies damage rather than returning ALIVE. A centre hit ignores an active shield and gets no critical multiplier. A bomb or a dividing enemy hit from the centre still passes true into RemoveAndStep, while a directional hit passes false.